The image stamp properties dialog cannot edit a specific stamp. It is not given the stamp to edit, so it does not open showing that stamp's shape, outline, pen weight, pen colour or the transparencies. Pressing OK also does not write the user's choices back to the stamp. The dialog should open showing the selected image stamp's current settings. On OK, it should update that stamp's outline and transparency settings and close with an OK result, so the caller can redraw the stamp. The text stamp dialogs should behave the same way.

The form's constructor already wires `Me.Load` and `btnOK.Click` to `StampImageForm_Load` and `btnOK_Click`. What is missing is a way for the caller to hand over the `c_Item` being edited, and handlers that move values between that item and the controls. I will give the form a `Friend Item As c_Item` that callers set before `ShowDialog`. This is the same shape I am giving `StampTextDialog2`, `StampTextDialog3` and `StampTextForm`, so every stamp dialog is driven the same way. I prefer a field over passing the item through a constructor argument because the existing constructor is parameterless, and the other dialogs follow the same field pattern.

On load, I set `m_changing` while filling the controls so their change handlers do not react halfway through. The rectangle and ellipse buttons come from `StampInfo.Type`. `chkPen` is checked unless the pen type is `null`. The weight is written as "0.## px", the pen colour goes through `Color.FromArgb`, and the two trackbars take the pen and brush `TransparencyPer` values. After that I call `SetPenControlsEnabled` so the pen controls match the checkbox. On OK, I write the pen type (Solid or null), the weight, the colour and both transparencies, then set `DialogResult.OK` and close. Rendering stays with the caller, so each caller probably needs a look to make sure it sets `Item` and redraws after OK.

A few edge cases matter. `Val` parses the weight text "12.5 px" as its leading number, so the text round-trips. A stored transparency outside a trackbar's range would throw on load, which I should check against the trackbar limits. A test should confirm that opening the dialog and pressing OK without changes leaves the item unchanged. It should also confirm that unchecking the pen stores `ge_Pen_Type.null` and that edited weights and colours persist.